Loading the stored user templates at service start creates whatever object type the stored setting describes, not just the templates data set. Any other type should be refused without being constructed, leaving the template list empty. A test should prove this.

When the service starts, it reads Rules_UserTemplates, runs it through a BinaryFormatter and casts the result to DSTemplates. Other types are only rejected by that cast, after the formatter has already built them. I'm giving the formatter a binder that allows only DSTemplates and the few values a data set writes with itself. I'm using an allow list rather than checking the result afterwards, because by then any constructor has already run. The existing catch logs the failure, and the template table stays empty.

The existing test already covers a garbage setting. I'm extending it with a serializable class that implements ISerializable and counts calls to its deserialization constructor in a static Created field. The test serializes an instance into the setting, saves, and starts a RunningService. It then asserts that Created is still zero, so the object was never built, and that TemplateManager.I.Templates.Rows is empty.